At the end of a round, every sp pool (attack, defense, and the third pool) is meant to start with at least 1 point, so that each spend button is usable. A negative temporary modifier can push a pool below zero, and the pool then stays negative instead of being raised. Separately, when the manager is created outside the battle scene, it still runs the rest of its setup after scheduling its own destruction. Both should be fixed so that rounds always start in a usable state.

In the round setup, the dice are summed first, and then SpTempA, SpTempD and SpTempB are added. After that, each of CurrentSpsA, CurrentSpsD and CurrentSpsB gets 1 added only if it is exactly 0. That fits the comment about a modifier emptying a pool, but a large enough negative modifier leaves the pool at -1 or lower, and the check never fires. The minimum-of-1 guarantee fails exactly in the case the modifiers can create. I could clamp each modifier or add a floor before the modifiers, but the floor has to apply to the final value. So I'm changing each check to "less than or equal to 0" and assigning 1 rather than adding 1. Adding 1 to a negative pool would still leave it at 0 or below. I'll update the comment so it says below-zero pools are lifted too. A test should set a temp modifier larger than the dice total and expect the pool to be exactly 1. It should also check that a pool at 0 still becomes 1 and that positive pools are left alone.

While I'm in this class, I'm fixing the scene check. When the active scene isn't Battle_0, Destroy(gameObject) doesn't stop execution, so SetUIHandMode and whatever follows still run on an object that is about to go away. Returning right after the Destroy call fixes that.